The form's control properties and serial-port code are hard to read because local variables have meaningless names. Every WithEvents-style property setter holds its event delegate in a local called "value2". The serial receive handler and the timer code count through the UART buffer with counters named "num", "num2" and "num3". Anyone maintaining this form has to stop and work out what each one holds. Please give these locals names that say what they are, such as the handler delegate, the byte count and the loop index, without changing any behaviour.

Each control property on this form follows the same pattern. The setter is marked MethodImplOptions.Synchronized. It stores a delegate for the matching method, for example Button5_Click, Timer1_Tick or SerialPort1_DataReceived, in a local. It unhooks that delegate from the old control if there is one, assigns the backing field, then hooks the delegate onto the new control. The local is called value2 in every setter. That name is misleading, because it sits right beside the setter's own value parameter and reads like a second value. It is really the event handler, so I will call it handler everywhere. That covers the EventHandler setters for the buttons and timers and the SerialDataReceivedEventHandler setter for SerialPort1.

The serial receive routine runs inside lock (UARTx_BUF) and a checked block. It reads SerialPort1.BytesToRead into num2, and if that is above zero it loops with num starting at 1. The loop returns once num exceeds num2. Otherwise it appends to UARTx_BUF, writes a zero terminator at UARTx_BUF_LEN + 1, increments UARTx_BUF_LEN, resets RX_TIMEOUT and increments num. I will rename num2 to bytesToRead and num to i. The comparison stays i > bytesToRead and the start value stays 1, so it still runs once per byte reported.

The other routine builds a string from the buffer with a counter num3. It starts at 0 and the loop breaks when num3 > UARTx_BUF_LEN, so the bound is inclusive and reaches index UARTx_BUF_LEN. It converts each byte with Strings.Chr and appends it. On exit it shows Strings.Mid(text, 1, 14) in ToolStripStatusLabel2. I will rename num3 to i. The inclusive bound stays exactly as it is, since this work is about names only and any question about that bound belongs in a separate change.

I could go further and turn the while(true) loops into for loops, or collapse the repeated setters into a helper. I won't. Those changes alter control flow and could subtly change behaviour, such as where return and break happen inside the lock and the checked block. They would also make the review much harder. A pure rename keeps every statement the same except for the identifier, so it is easy to check by eye.

Name clashes need a look. handler must not collide with a field or parameter in the setters. The only parameter there is value, and handler is not used elsewhere in those bodies, so it is safe. The two routines each declare i in their own method scope. In the display routine the counter sits inside its own checked block next to text. I should still check that no other i or bytesToRead is already declared in an enclosing scope of either method, because C# rejects shadowing a local there. Nothing outside this file should refer to these locals, since they are method-scoped, so no other file needs to change.

For testing, the behaviour should be identical, so a build plus a short manual run is the real check. Each button should still fire its handler exactly once after the designer assigns it, which confirms the += and -= pairing still uses the same delegate. Received serial bytes should still land in UARTx_BUF with UARTx_BUF_LEN advancing by BytesToRead. The status label should still show the same first 14 characters of the buffer.